The test suite checks a normal run end to end, but it does not cover two user-facing paths. The first is cancelling a run from the main window. The second is the splash screen handing off once its update-check bar fills. Without tests, a cancel could still let later stages upload results, write data XML or produce report pages, or leave the app hanging. The splash could also stop signalling completion. Both behaviours should be pinned down by tests.

This test class already drives a whole run through Machine.RunRentaro and checks that the results folder and its index.html appear. I want a second run that presses cancel right away. The cancel handler, CancelBtn_OnMouseUp, is a private mouse-up handler on MainForm, so I invoke it by reflection with the form and empty event args. Calling the handler is simpler than simulating a real click. After that I check four things. The listener receives no uploads. A MainUserControl ends up covering the form, which shows the run still reaches its end state and does not hang. No XML is written to the data folder, and no HTML pages appear in the latest folder. Cancelling probably sets Errors.ClosingApplication. That is static state and would leak into later tests, so I reset it to false in a finally block. I clear the data and results folders first so that leftovers from other tests cannot hide a failure.

For the splash, I build a SplashScreenForm on the UI thread through Machine.OnUiThread, with what is probably a 30-second limit. I read the private UpdateCheckerProgressBar field by reflection and subscribe to RaiseUpdateEvent. When the event fires, I record the bar's value and close the form with BeginInvoke, which ends Application.Run. The test asserts the value is 100, so the event fires only once the bar is full and not before.